In the test suite, once the ASP.NET runtime gets touched outside the site, the process loses the tests' configuration. This hits especially hard now that the new agenda tests read the SOAP client endpoint from that configuration. Tests that need the tests' config after the runtime has started fail or behave erratically. The goal is for the test context to keep the test configuration available for the whole run.

Right now the static constructor of Contexto reads the "AlphaBook" connection string first and then runs the static constructor of Servicos.ServicoBase before building the routes. The old comment says this order exists because, outside the site, Mono sometimes stops finding the configuration after the ASP.NET runtime is touched. That only guards values read ahead of time. Anything read later still hits the site's configuration, which can't see the tests' config. That includes the new agenda tests, which build a ServicoAgendaClient from "BasicHttpBinding_IServicoAgenda" to get the endpoint address. My reading of the cause is that HttpRuntime's initialization swaps the process-wide config system.

So I want to initialize HttpRuntime once, deliberately, inside Contexto. Before that I capture the private static field configSystem of ConfigurationManager, and after it I put the captured value back. Reflection on a private field depends on that field name existing. If it's missing, GetField returns null and the type initializer will fail loudly, which I prefer to silently losing the config.

A test should confirm that client endpoint configuration can still be read after Contexto's initialization, and the agenda tests exercise exactly that.